The C# comments across the project don't follow one style. Some open with a lowercase word, some with a capital. A few files also cram declarations together. This file should read the same as the rest, so the codebase reads consistently, with no change in behaviour.

In IndicatorManager, three explanatory comments start lowercase. They sit over the class, over SetIndicatorClosest, and over SlotManager.CheckIfNotNull. The static `_instance` field also runs straight into the `instance` property with no blank line between them. Neither of these affects behaviour. They make the file look different from code that uses sentence-case comments and spaced members. The same cleanup is happening in the other files, for example KelpTree, Cloner and ChaseState, where comments are being capitalised, and in ChaseState expression-bodied members are expanded into full bodies.

Here I only capitalise the first letter of each comment and add a blank line after the static field. I leave the wording alone because the comments already describe the pooling and the null-check predicate accurately. The logic must stay byte-for-byte the same, including the RemoveAll pruning of null pool entries. No test is needed beyond confirming that the project still compiles and the pooling still works.